The copy-strategy values on our auto-generated properties have grown into a pile of near-synonyms. The same situation, such as a nested object, a list of objects or a list of plain strings or numbers, is tagged differently from class to class: reflexive exploration, copyable, cloner, copier, copy, copy-list, simple list, move. Nobody can tell which one to choose or whether two of them really behave differently. Every property should use one agreed value per kind of data: single object, list of objects, or list of base-type values. Copying a report must keep producing independent copies of its nested settings.

In this report class, every nested settings object is tagged with ExplorationReflexive as its TypeDeCopie. That covers ProprieteGraphiqueCenter, ProprieteListingCenter, ProprieteCarte, ProprieteConditionCenter, FormatTitre and TendanceKPI. The private IdRelatedReports list of strings is tagged Deplacer. Other classes express the same ideas with Copyable, Cloner, Copier, Copy, CopyList, ListeSimple and ListeCopyable. The result is about ten spellings for what are really three cases: one object owned by its parent, a list of such objects, and a list of primitive values. Anyone adding a property has to guess which spelling the generator expects, and each spelling may quietly take a different copy path.

I want the attribute to describe what the data is, not how someone once chose to copy it. So every single nested object becomes TypeDObjet. Lists of objects such as the DTO lists and the CouleurNuancier list become ListeDObjet. Lists of strings or doubles become ListeDeTypeDeBase. The generator can then pick the copy mechanics from that category.

One alternative is to keep the old members and map them onto the new behaviour. That would leave the confusion in place and invite new uses, so I would rather retag every use and drop the old names. Then anything missed fails to compile instead of copying the wrong way.

Here, each nested object moving from ExplorationReflexive to TypeDObjet must still yield a copy that is separate from the source. Several of these properties have private setters and defaults like new ProprieteGraphiqueCenter(). I need to check whether the generated copy code for TypeDObjet assigns a new instance or copies into the existing one, and that both work with a private set. FormatTitre has a public setter and an initializer, so either approach works there. Conditions such as ConditionCharger and ConditionEnregistrer on TypeReport, and the Cle keys, stay as they are, so saving and loading should not change.

IdRelatedReports is a special case. It is IsCopyable = false, so it is presumably not copied at all. Its old value, Deplacer, read as a move, which does not describe a list of strings. Tagging it ListeDeTypeDeBase says what the data is, while IsCopyable still keeps it out of the copy. The same applies to IndicateurMarqueur in the map DTO, which is IsCopyable = false yet has its own copy type.

Beyond this file, the enum definition and the generator's switch over it probably need updating, and every other class using the old members has to be retagged. The DTOs and the map colour settings are part of that, and the compiler will flag any stragglers. A test should copy a report of each type: chart, listing, map and KPI. It should check that the nested objects in the copy are different instances from the originals with equal contents, and that editing the copy leaves the source untouched. It should also confirm that IdRelatedReports and the other non-copyable members do not carry over. Lists of objects need a check that each element is duplicated, and lists of doubles such as Seuils need a check that the list itself is a new instance.